The installer publisher waits for a launched installer to connect back, with a timeout of WaitForClientConnectS seconds. The timeout source it creates is never disposed, so every publish that has to wait leaves an undisposed cancellation source and its timer behind. It should clean up after each wait.

Right now the publisher builds a new CancellationTokenSource with a TimeSpan from WaitForClientConnectS seconds. It passes the source's Token straight into m_ipcServer.EnsureClientConnectedAsync and drops the source itself. A source created with a delay holds a timer that stays registered until it fires or the source is disposed. With a configured wait of, say, 30 seconds, each call that connects quickly still leaves that timer pending for the rest of the period. I will hold the source in a using declaration inside the block and pass its Token. It is then disposed when the block ends, after the wait has finished, whether the wait completed, timed out or threw.

Cancelling on a timeout via CancelAfter is another option, but it still needs disposal, so a using is the simplest fix. The call that follows, PublishAsync, is unchanged and lies outside the block, so disposal does not affect it. Disposal is hard to observe in a test. Existing IPC tests probably cover the wait itself.